When I reset an engine's properties in the editor, its overall gimbal range returns to the default. The four per-axis gimbal ranges (positive and negative X and Y) keep their edited values. Reset should restore all five gimbal limits, so an engine ends up fully at stock.

In ResetPartProperties, the field loop skips any field that is both hidden in the editor and not persisted. Two names are exempt from that skip: gimbalRange and maxShots. The per-axis fields gimbalRangeXP, gimbalRangeXN, gimbalRangeYP and gimbalRangeYN are probably also hidden and non-persistent. Because they don't match the exact name gimbalRange, the loop skips them and they keep whatever values the user set. I could list the four names one by one. An ordinal StartsWith("gimbalRange") test covers all five in one condition. The catch is that it would also match any other hidden, non-persistent field whose name starts with that prefix. I accept that because such a field would belong to the gimbal anyway. The other filters stay as they are: the value-type filter (float among others) and the stagingEnabled skip.

The job test should set the gimbal on liquidEngine2 to 7 and then reset. It should then check that gimbalRange and all four axis ranges are written to the craft with value 3 again.